The HART configuration screen's device info tab has several problems. It crashes when Android tries to restore it, because the platform cannot recreate it. It stays subscribed to the activity's command events after it is destroyed. It throws when no identification data has arrived, even though it already shows "?" for that case elsewhere. It also shows the wrong configuration change counter on ordinary little-endian phones: bytes 0x01, 0x02 read as 513 instead of 258. The other configuration tabs have the same restore and subscription problems and should be fixed together.

Frag_Info has only one constructor, and it takes a position. The doc comment already admits that the platform cannot rebuild the fragment from saved state. When the fragment attaches, it stores the command zero data and interpreter from ConfigureHART and adds CommandReceived to InfoCommandReceived, but nothing ever removes that handler. The activity's events outlive the fragment, so a destroyed fragment keeps receiving commands. I will add a public parameterless constructor for the platform and keep the positional one for callers. I will also override OnDestroy to unsubscribe before calling base. The sibling tabs (Frag_AdjustCurr, Frag_UserUnits, Frag_AdjustPressure, Frag_SetupMSTSensor, Frag_LinearizationSPT, Frag_Options, Frag_DisplaySPT) need the same two changes, and those that also subscribe to TabChanged must drop that handler too. A fragment rebuilt through the parameterless constructor keeps its position field at the default, and I need to check whether anything depends on that.

In the manufacturer code, an earlier fallback already handles a null _commandZeroData. The revision check that follows still indexes the array, at [1] below revision 7 and from [17] otherwise, so a null array throws anyway. I will check for null first and set mTxtManufacturer to "?", matching the earlier fallback, and only then branch on HartRevision. The later block that reads index 13 onward for revision 6 and above may need the same guard, so I still need to check how it is reached.

ModifNum uses BitConverter.ToUInt16, which follows the platform's byte order. HART sends the most significant byte first, so I will switch to TypeConverter.TwoBytesToInt at offset 14. I will confirm that helper is big-endian rather than swapping the bytes by hand. Tests should check that 0x01, 0x02 at indices 14–15 give 258, that null identification data shows "?" without throwing, and that a destroyed fragment no longer handles events.